The data-access layer now uses a consolidated set of DataType member names, and this accounting report still uses the older ones (Currency and Number) for its SQL parameters and its master/detail relation. It needs to use the current names so it builds against the library again, while the cost and payment-delay report keeps producing the same figures and the same per-counterparty grouping.

Two kinds of old naming remain in this report. The weighted-average query binds @tassoPassivo and @CostoRitardo as DataType.Currency. The due-items query binds @CodEsercizio and @IdAnagrafica as DataType.Number. RelationTabelle ties the master and detail temp tables on IdAnagrafica, also as DataType.Number. Related files are moving to the same consolidated names: Text becomes String, Integer becomes Int, DateTime becomes Date, and Numeric, Number and Currency all become Decimal. So this file probably fails to build until it follows. I map both Currency and Number to Decimal here, and @DataRiferimento stays DataType.Date as it is.

For IdAnagrafica I choose Decimal rather than Int, even though Int would look natural for an id and is what IdPrimaNota gets elsewhere. The other browser filters on IdAnagrafica, in the distinte and scadenze code, move to Decimal too. The relation key should match how the column is bound everywhere else, because a type mismatch in the PropertyRelation could probably stop detail rows from matching their master row. CodEsercizio follows the same numeric-to-Decimal rule. A test should pin three things: the rate and delay cost reach the query with their decimal precision intact, the totals set through SetTotal on the master are unchanged, and detail rows still group under the right counterparty. The optional ListaTipologia filter path is worth covering as well.